Three test classes (LaunchTests, UiJobTests and ScreenJobTests) each define the same private one-line helper that finds a scene object by name and reads the text of its UI Text component. It is copy-pasted, so any change to how labels are read has to be made three times, and a new test class would copy it again. The shared Play test helper should provide this label-text lookup once so that every test reads on-screen labels the same way. Test behaviour and assertions stay the same.

Right now each of the three test classes has its own static Text(string name) that calls Play.Find(name).GetComponent<Text>().text. The code is identical in all three, and it depends on each file importing UnityEngine.UI so that the bare Text type resolves. Play already owns Find and Save, so it is the natural home for the label read. I'll add a public static Text(string name) to Play that calls its own Find and uses the fully qualified UnityEngine.UI.Text. That keeps Play from needing a new using directive and avoids confusion with the method's own name.

Another option is to leave the helpers in place and only point them at one another. That still leaves three wrappers. Removing them and calling Play.Text directly is cleaner. Every call site must change, including the method-group uses in ScreenJobTests, where .Select(Text) becomes .Select(Play.Text). Play.Text is a non-overloaded static string → string method, so it converts to the Func the same way the local helper did. I'll check that nothing else in those classes uses the bare name Text after the removal. I'll also check whether the UnityEngine.UI import is still needed: UiJobTests still uses Button, and LaunchTests and ScreenJobTests probably need a look.

The behaviour is unchanged, including the failure mode. A missing object still throws a NullReferenceException when GetComponent is called on the null that Find returns, and the tests rely on that for a quick failure. No new test is needed. The existing assertions on RaceText, CoinsCount, EndTitle, TimerText, DoubleCoinsTimer, the multiply labels, the daily reward labels and the mission labels are what show the move kept reading the same strings.